The owner-drawn navigator tree in the property configurator is full of bare numbers: the erase-background message code, the tooltip offset and display time, the glyph and line offsets for themed and unthemed drawing, the base indent, the expand-glyph size, the checkbox offset, the state-image size and the label-bounds widening. Nobody can tell what a value means or which values must agree, so changing one risks breaking the layout. Each value should have a clear name, shared with the rest of the configurator, and what users see should not change at all.

The tree control hard-codes its layout and message values. WndProc compares m.Msg with 0x0014 and, on a match, sets it to 0, so base.WndProc never erases the background. The node-tooltip handler offsets the point by twice the node height horizontally and 16 vertically, then shows the tip for 3000 ms. The layout routine starts intglyphOffset and intlineOffset at 4 and 8 and raises them to 8 and 12 when visual styles apply. It sets Indent to 19, starts yGlyph at 4, builds a 9×9 rectPlusMinus, shifts rectCheckBox by (2, -1), moves the node image right by 16 when there is a checkbox or state-image column, and makes rectStateImage 16×16. The bounds calculation adds 6 to the measured string length and then shifts the bounds right by 2 for missing padding.

None of these numbers is wrong. The problem is that they carry no meaning at the point of use, and some of them are linked. The 9 used for the glyph size is the same 9 subtracted from a non-16 image height to centre the glyph vertically: the comment works through (32 - 9) * 3 / 5 = 13. The 16 of the state-image column is both its width and the amount the node image shifts. Other parts of the configurator are getting the same treatment: the dialog's 350×200 minimum, the 32×32 picture box, button padding and the "-" placeholder for a failed property update. So I will use the shared PropertyConfiguratorConstants class and not private fields. For the window messages I will use WM_ERASEBKGND and WM_NULL from NativeMethods, which is where Win32 message values belong. I still need to check that both exist there and add them if not.

I considered putting the numbers in named private consts inside the tree class. But several of them, such as the picture-box and dialog sizes, are already used from other files, and one constants type keeps the names consistent. The themed and unthemed offset pairs get separate names, for example NAVIGATOR_LEFTINDENT_VISUALSTYLES_GLYPH and NAVIGATOR_LEFTINDENT_OWNERDRAWN_GLYPH, so the two branches read as a matched pair. The glyph width and height get separate names even though both are 9, because rectPlusMinus takes both and the vertical centring depends only on the height.

I am deliberately leaving some literals in place. These are the ImageSize of 16×16 used when scaling down high-DPI image lists, the ImageSize.Height != 16 test, the 16 - checkBoxGlyphSize.Height vertical position and the worked numbers in the comments. They are about the nominal image size, not the state-image column, and folding them into NAVIGATOR_STATEIMAGE_SIZE would tie two unrelated ideas together. The tooltip's second Offset argument is the vertical component, so I need to make sure the name I give that value does not suggest a horizontal shift to a later reader.

Every constant must equal the literal it replaces, or rendering changes: 0x0014 and 0 for the messages, 16 and 3000 for the tooltip, 4/8 and 8/12 for the offsets, 19, 4, 9, (2, -1), 16, 6 and 2. The signs matter in particular: the checkbox top offset must stay negative. The types need care too. The constants have to be ints, and the message ids have to be ints that can be assigned to m.Msg, or the compiler will reject or silently convert them.

A test should fix the constant values to these numbers. It should also build the tree both with and without visual styles and assert that rectPlusMinus, rectCheckBox, rectStateImage and rectImage have the same coordinates as before, including the yGlyph path for a 32-pixel image list with no checkboxes or state images, where the value should be 13. A WndProc check should confirm that an erase-background message still reaches base.WndProc as a null message.